Push messages sent through the SDK arrive garbled or cut short whenever their text holds characters that have meaning in a form-encoded body, such as "&", "+" or "=". Examples are a business message whose content is "Pay slips & bonuses are out", and a department chat saying "Stand-up & retro moved to 10+1". Recipients should get exactly what the sender wrote, whatever characters it contains.

Both senders in this file build the POST body by plain string concatenation. In the business-message path, `from`, `to`, the serialized `BusinessData` and the serialized `Notice.Attrs()` go in raw. In the chat path, `from`, `to` and `Text` go in raw. The server parses the body as form data. An "&" in the content therefore starts a new field and truncates the value, and a "+" probably turns into a space. I'll wrap each free-text value in `Uri.EscapeDataString`. That covers the JSON blobs too, since they carry user content along with quotes and braces. I won't switch to a different encoder or a form-content builder, because the rest of the body is still hand-assembled and I want the smallest consistent fix. `receivetype`, `code`, `bid` and `targetdevice` stay as they are. They look like controlled identifiers, though `bid` and `targetdevice` probably deserve a second look.

The same pattern shows up elsewhere, for example the notice reply with `reply-text` and `files`, and the shared-message JSON built by string concatenation. Those need fixing alongside this one. Tests should send content containing "&" and "+" and assert that the recipient sees the exact original string.